The expense-against-plan section of the business analysis report has two problems. First, the "same period last year" figures for selling, office, management, operation and bonus expenses always come out empty, even when last year's vouchers exist. Second, the function that builds this report returns failure even after it has filled the table, so callers treat a good result as an error.

I want the prior-year columns to show last year's actual amounts for the same month. I also want the function to report success when it completes. Without both fixes, the year-on-year comparison cannot be used.

The report is built from a series of SQL strings, `strs` and `str2`. Each one left-joins an outer set `a`, which carries a year `d1` and a month `d2`, to a subquery `b`. That subquery sums `FinVoucherFee` amounts grouped by `year(finvoucher.voucherdate)` and `month(finvoucher.voucherdate)`. The `b` subqueries are filtered by `Shtime` or `EndShtime`. Judging by how they feed the prior-year figures, these filters probably restrict vouchers to the same period one year earlier. The join condition is `a.d1=b.d1 and a.d2=b.d2`. If `a` holds the reporting year and `b` only holds last year's rows, the years can never be equal. Every prior-year amount is then null, which explains the empty comparison columns.

The same join appears for each expense group:
- the combined 5501/5502 set, which excludes 55020102, 550221, 550222 and 550299;
- 550221 on its own;
- 550222 on its own;
- 55020102, in the two queries that fill `dat5` and `dat6`.

All of them need the same correction. If I fix only some, the rows would be inconsistent, with some showing last year's values and others blank.

There are two places I could fix this. I could project `year(...)+1` as `d1` inside each `b` subquery. Or I could leave the subqueries as they are and compare `a.d1=b.d1+1` in the join. Changing the `Shtime`/`EndShtime` filters is the wrong move, because selecting last year's vouchers is correct. Only the matching is wrong. I prefer to change the `on` clause. The subqueries keep their group-by shape, the change stays on one line per query, and it reads as "last year's row matches this year's". The month comparison stays `a.d2=b.d2`. A January in `a` therefore matches the January one year earlier, so the year boundary needs no special handling. The plan join on `FinFeePlan` should match the current year, so I leave it alone. I still need to check its `on` clause to confirm it compares `d1` directly.

The second problem is at the very end of the function. It assigns `dt = dtU` and then returns `False`. The callers probably read `False` as "no data" or as an error, and may skip binding the table or show a message. The result is already in `dt`, so the function should return `True` there. Any early failure paths in the function keep their own returns.

The sibling report routines have the same kind of slip, and they need matching corrections:
- `Rows.Count < 0` checks that can never fire;
- a growth-rate formula that is missing its `- 100`;
- a routine that never copies `dt1` into `dt` and also returns `False`;
- a label that should read "操作费用分摊".

A test should seed one profit centre with expense vouchers in March of both the reporting year and the previous year, plus fee plans for the reporting months. It should then run this report for the later March. The assertions I want are:
- the call returns true;
- the prior-year column for the selling-expense row holds the previous March's amount, not zero or blank;
- the current-year column still holds the current March's amount.

Covering 550221, 550222 and 55020102 in the same way would confirm that every join was shifted. A month with no prior-year vouchers should still produce a row, with an empty or zero comparison value.